When an options object is copied from another, the four daylight-saving date fields (the current and next DST start and end) end up shared with the source instead of being independent copies. Editing the DST dates on one object then silently changes the other. Each copy should own its own DST dates.

This block copies fields from `opt` into the current instance. Most of them are value fields assigned directly. The date-like fields are `DateTime250` objects, and `gracePeriodAfterBypass` is already copied through `new DateTime250(opt.gracePeriodAfterBypass)`. The four DST fields (`dstStartCurrent`, `dstEndCurrent`, `dstStartNext`, `dstEndNext`) are plain reference assignments, though. If `DateTime250` is a mutable class, which the existing copy of the grace period suggests, the two objects share those instances and a change to one shows up in the other. That undermines the purpose of copying.

The simplest consistent fix is to follow the grace-period pattern and use the `DateTime250` copy constructor for all four. I should check whether `opt`'s DST fields can be null, because the copy constructor would probably fail on a null argument where the old assignment did not. It is also worth scanning the rest of this copy routine for other reference-typed fields that are still shared. A test should copy an options object, change a DST date on the copy, and assert that the source's DST dates are unchanged. It should also check that the copied values are equal to the originals.